Changing the transition type in the contextual property editor throws when the stored transition duration is a fractional value like "0.5", because the value is parsed as a whole number. Switching type should work for any duration the editor accepts, and a zero duration should still be replaced by the default.

When the transition type changes, the code checks whether TransitionDuration is empty or zero. If so, and DurationEnabled is true, it resets the duration to DefaultDuration. The zero check uses int.Parse, which throws on any non-integer text such as "1.5". The duration setter reads the text as a double, so fractional values can probably be stored. A type switch can then crash on data the editor itself allowed.

I'll parse with double.Parse and compare against 0d so this check reads the text the same way the setter does. Making the check stricter instead would reject values the setter accepts. I'm leaving the culture as it is. The reset writes with InvariantCulture, so whether the setter parses with the same culture still needs a look. A test should switch type with "0", "0.5", and an empty duration, and confirm that no exception is thrown. It should also confirm that "0" and empty become the default when the duration is enabled, while "0.5" is kept.